When starting a connection fails immediately, for example because of a bad address, ClientNet only logs the error and still queues the completion callback. That makes it look exactly like a connection attempt that later failed, and the caller never learns the real reason. Such immediate errors should reach the caller directly. Only failures of the connection attempt itself should go through the callback. The receive-side framing code should also be trimmed to match how frame validation is done across the project.

Right now the connect method wraps the whole `BeginConnect` call in a try/catch. If `BeginConnect` throws at once, the outer catch logs "连接服务器失败" and enqueues `onComplete` on `_netMessagePool.ConnectCallbackQueue`. The caller then gets the same callback as for a failed handshake. I want to drop that outer try/catch so the exception propagates from the connect call. The inner try/catch stays as it is: it covers `EndConnect` and starting the receive thread, then always enqueues `onComplete`, so asynchronous failures keep their current behaviour. Callers of this method may now see exceptions they did not see before, so I still need to check each call site and decide whether it should catch them.

In the framing loop I'm removing the guard that closes the socket when the parsed `length` is below `HeadLength`. I have to be careful here. If a frame claims a length of zero, or any length that does not move `offset` forward, the `while (count - offset >= 3)` loop could spin forever or misparse everything after it. Before removing the guard I need to confirm that lengths this small are rejected somewhere else, probably near where `offset` is advanced, and if not, keep an equivalent check. Tests should cover two things. A synchronous connect error should throw and not enqueue a callback. A malformed short frame should not hang the receive thread.